Several property setters across the NumberComponents namespace (the string-source and number-source setters here, plus the watcher classes) copy the backing field into throwaway locals such as _m_oSource1 before unhooking and rehooking event handlers. This makes short setters noisy and hard to scan. I'd like these setters to read directly against the backing field, with identical subscribe and unsubscribe behaviour. The initial string value should also be written as a plain literal. The NumberWatcher summary still describes a string or Label source, which is misleading, and should name the number source it actually tracks.

Today the setter for the string source builds a DataChangedEventHandler delegate for m_oSource_DataChanged. It copies _m_oSource into a local, and if that local is non-null it unsubscribes. It then assigns the new value, copies the field again into a second local, and subscribes if that is non-null. The number-source setter does the same with ValueChanged and m_oSourceNumber_ValueChanged. The locals add nothing. The field is read and acted on in the same statement pair, and the setter itself is the only writer in this flow, so reading this._m_oSource directly gives the same order of operations: unhook the old source, swap, hook the new one.

I'm keeping the existing shape rather than switching to the null-conditional form or a shared helper. The explicit null checks mirror the comments already in the setters and keep each one trivially comparable across the files that share this pattern. The same edit applies to the other setters built this way. The NumberWatcher summary also gets a wording fix, since it tracks an INumberSource value rather than a string container or Label.

In the initializer, 0.ToString() becomes "0". Under invariant or typical cultures that is the same string, so m_sCurVal keeps its meaning. Edge cases are unchanged: assigning null only unhooks, assigning the same source unhooks and then rehooks, and there is still at most one subscription. A test should set a source, replace it, and confirm that events from the old source no longer reach the handler. It should also check that the new source's events arrive exactly once.